The CheckOneWayRelations override in each entity class uses a differently named local counter for the same job, with names like numberOfFoundProperties, toReturn or breakHere. That inconsistency makes the classes harder to read and compare. One clear, shared name is wanted, with no change in behavior.

In this class, CheckOneWayRelations declares an int set to 0 and switches on propertyName. The default branch hands off to base.CheckOneWayRelations(propertyName). After the switch, it returns whether that counter is above zero or what the base returns for null. Nothing in this method ever increments the counter. Its only job is to count one-way relations, but it is called numberOfFoundProperties here, and other entity classes use toReturn, retval, setCount, breakHere, relationIndex and more. Several of those names suggest a return value or an index, which is misleading. Across the classes the method bodies are otherwise structurally alike, so they should read alike.

I'll rename the local to numberOfOneWayRelations at its declaration and its one use in this method. I'll do the same in every other entity class that has this override. A plain rename is the least risky fix. It leaves every comparison, every base call and the control flow exactly as they are, so what each method returns is unchanged. The risk is missing a use of the old name inside a method, which would break the build. So the check is a full compile plus whatever existing tests cover saving entities with relations. I'll also search the whole project for any other entity class whose override still uses an old name.